The cost history for a product (its purchase invoices, last cost, weighted average cost) lives on its own screen, and the tests reach it by passing a numeric product id straight to the handler. No user works that way. The history should live inside the Productos screen and react to the product picked in the catalog. It should also show the value of the stock on hand. The tests should go through the catalog row by its internal code, as a user would, so the flow they check is the one people actually use.

Today `Escena` builds `FacturasNegocio` as a standalone screen through `Pantalla("FacturasNegocio")`. The tests open it with `escena.Abrir(escena.FacturasNegocio)` and then call `SolicitarFacturas(idProducto)` by hand with ids like 1, 2 or 3. `VerFactura(int, string)` does exactly that before clicking "ver documento" on the row with the wanted invoice number. The handler already listens to "SeleccionarProducto" and calls `SolicitarFacturas`, but nothing in the tests relies on that path. They skip the catalog entirely, so the way a real user reaches the history goes unexercised.

The product decision is that the history is a panel of Productos. So in `Escena` I create it with `Objeto("FacturasNegocio", Productos.gameObject)` instead of as its own screen. `StockNegocio` is added on the same game object, so it moves along with it. I also want the panel to show the value of the stock, so I subscribe `FacturasNegocio` to "StockPorProductoRecibido" and send it to `UpdateValorTotalStock`. That method and `ValorEnStockText` are what the new assertion reads, so I still need to confirm they do what the test expects. Opening the panel now means opening Productos, so every test helper that opened `FacturasNegocio` has to change.

I could keep `VerFactura` taking an int and just change what it opens. That would leave tests tied to database ids that no user sees. Instead I add a small helper, `Catalogo(codigo)`. It opens `escena.Productos`, finds the single `FilaProducto` whose `CodInterno` text matches, and calls `Seleccionar()` on it. `VerFactura` then takes the code, so its callers change from `2` to "FIL-002" and from `1` to "FIL-001". `CargarStock4512` and the tests for saved invoices, moving stock and the business row all go through the catalog now. The lookup uses `Single`, so a missing or duplicated internal code fails loudly rather than silently picking the wrong row.

The history test itself needs rethinking. It used to save invoice 9001 and then expect "9001", "4512" for product 1. Now I point it at seed data. "BUJ-001" should still show "0 Facturas de Compra encontradas.". Selecting "BOB-001" right after should replace the list with "4630", "3870", and the loading panel should be hidden. That covers switching from an empty product to one with invoices in the same panel, and it makes sure the list refreshes rather than piling up. The second row should carry the supplier "Repuestos Andes S.A.", unit price "19.000" and quantity "6". The totals should read "20.500" for the last invoice, "19.500" for the weighted average, and "175.500" for the stock value. Since it no longer saves its own invoice, the test depends on the seeded invoices and stock for BOB-001 staying put.

Because the stock value arrives through a separate event, the assertion only holds if stock for the selected product is requested and answered before the test reads it. Selecting the row probably triggers that request in the stubbed API. If not, the test will expose it. The list of invoices also relies on "FacturasPorProductoYSucursalRecibidas" still hiding `PanelCargaFactura` and calling `ListarFacturas`, which stays as it is.

What the tests should pin down: that picking a catalog row is enough to fill the history, with no direct handler call. They should check that an empty product shows the zero message and the history updates when the selection changes. They should check row order and the supplier, price and quantity on a row. Finally, they should check that last cost, weighted average and stock value are all formatted with thousands separators.